The replay only works if recording starts early in the session, and even then playback does not match what was recorded. Poses are stored by a count that runs from game start, not by fixed steps. Recordings should play back exactly, in order, whenever they start.

Right now `FixedUpdate` stores each pose in `t_array` and `t_array2` at index `Time.frameCount`. That count runs from the start of the game, so a recording that starts late begins partway into the buffer. The comment warns the count has to stay below 60000. It is also a render-frame count, not a count of fixed steps. If several fixed steps run in one frame, they write to the same slot, and if a frame has no fixed step, a slot is skipped. Playback reads at `r - i`, which is frames since recording stopped. That starts near index 0, not where the recording began, and steps through the array at render-frame pace.

I'll swap both for plain counters. `i` goes up once per recorded fixed step and `r` once per played fixed step. Both are incremented before use, so recording and playback start at the same index and line up one to one. The 60000 limit then applies to the length of the recording, not to how long the game has been running. Whether anything stops recording at that limit, or stops playback at `i`, still needs a look. A test should record N fixed steps that begin late in a session, then play back and check that every step's position and angles match, in order.